Callers need a way to take a full, independent copy of a User. The copy should be editable — for example while trying changes to settings, preferences or addresses — without touching the original until the edit is confirmed. Today any copy shares its nested objects with the original, so a change to the copy's settings leaks back into the live user.

The User also needs to carry whether the account is a VelleNia user. And code outside the class hierarchy needs to be able to fetch the signed-in user directly.

User derives from WebDataObject and holds several reference-typed members: the WorkoutDays array, plus Device, Billing, Shipping, Settings and Preferences. A MemberwiseClone copies the scalars but leaves all of these shared. I want a DeepClone that starts from MemberwiseClone and then replaces each of those references with a fresh copy. I'll implement the shared IDeepCloneable<User> interface so the list extension in Shire.Core can clone lists of users. The non-generic DeepClone is implemented explicitly and just forwards to the typed one.

For WorkoutDays, a ToArray copy is enough, since its elements probably are values. The nested objects are a different matter: I would rather not write and maintain clone methods on every one of their classes. I'll round-trip them through JsonConvert, since they are already designed to serialize for the API. The trade-off is that any member they don't serialize, or serialize lossily, won't survive the copy. That probably needs a look per type. Nulls must stay null, so the helper returns null for a null input and never sends it through JSON.

I also add the IsVelleNiaUser bool. It is a value type, so MemberwiseClone covers it. Separately, FetchMe goes from protected to public so other code can fetch the current user; any callers relying on it should still compile.

A test should clone a populated user and check three things. Editing the clone's Settings, Preferences, Billing, Shipping, Device and WorkoutDays leaves the original unchanged. The scalar fields, including IsVelleNiaUser, match. Null nested members stay null.